The disk-space and wireless-signal readings query WMI and iterate over the returned result sets without ever releasing them. The underlying COM objects then stay alive until the garbage collector finalizes them. These readings are probably refreshed repeatedly, so unmanaged handles and memory can build up over time. Each query's results should be freed as soon as they have been read. The values reported must stay exactly as they are now.

Today the disk block reads HDDSpace and HDDFreeSpace by looping over searcher1.Get() and searcher2.Get(), taking the first row of each and breaking out. The WLAN block does the same for Ndis80211ReceivedSignalStrength and Ndis80211WEPStatus, except it does not break, so the last object wins. In every case the ManagementObjectCollection returned by Get() is a temporary that is never disposed. Its enumerator gets disposed by foreach, but the collection itself wraps unmanaged WMI resources that only go away at finalization. I plan to bind each Get() result to a local in a using block and run the existing loop inside it. That way the collection is released right after its pass, including when the early break leaves the loop or when an exception jumps to the existing catch. I keep the two queries as separate passes with separate usings, so each collection is freed before the next query runs.

The semantics must not shift. The disk loops still break after the first row, and the WLAN loops still overwrite to the last row. A test should pin both choices, and it should show that an empty result leaves the previous value untouched. The individual ManagementObject items are not disposed here. Whether the searchers are disposed elsewhere, and whether other Get() calls in the project need the same treatment, still needs a look.